Several lookups in the client, equipment and inventory business code misbehave or are unchecked, and the end-to-end test does not catch them. Searching clients by name with an empty company name should return only the matching client. The equipment-type combo should label each entry "Tipo – Modelo". A model registered as A3 but not colour must still get its A3 black-and-white print entries. The installed-base listing should carry the local's name. A serial with an inner space must be stored and found exactly as typed, so it cannot be registered twice. Billing and stock rely on these.

The long end-to-end test already builds a full context: a client, city, user, project, grouping, contract, equipment type, manufacturer, queues and serials. It exercises many of the business classes against that context. It checks client update and retrieval. It checks the equipment type's rental value and print types, its colour flag, and inventory insertion with a padded, lower-cased duplicate serial. It does not check how `obterClientes` treats an empty second filter, what name `obterTipoEquipamentosCombo` produces, what print/paper rows `inserirEquipamento` creates for an A3 mono model, what `obterImplantado` returns as `LOCAL`, or how serials containing an inner space round-trip. These are the places I suspect are wrong, or at least unguarded.

The likely causes differ. For the client search, an empty company-name filter probably ends up matching everything, or ANDs away the name match, instead of being ignored. For A3 models, the paper-size rows are probably generated only inside the colour branch, so a non-colour A3 model gets no A3 entries at all. For serials, the duplicate check normalises the serial, and it likely also strips inner spaces. Insert and lookup then disagree, or the stored value differs from what the user typed. The fix belongs in the business methods, which I still need to read closely. Whatever I change there, the test is what pins it.

I'd rather extend this shared scenario than write isolated tests for each point. The context already has a unique `Tag`, a manufacturer, a contract and a project. So each check costs one to three lines, and the tagged names keep results from clashing with other rows in the database. For the A3 model I create a fresh equipment through `inserirEquipamento` with the A3 flag set and colour off, which I believe is the last boolean. I fetch its id back via `ObterListaEquipamentoAtivos` filtered by the tagged name, then count `EQUIPAMENTO_TIPO_IMPRESSAO_TAMANHO_PAPEL` rows for that id with `TAMANHO_PAPEL_ID` 2. The count should be two, and I'm reading straight from `LORNEVIKEntities` because no business method exposes those rows directly.

Edge cases matter mostly for the serials. The existing check inserts the first serial with a leading space and lower case and expects "Impressora já cadastrada!". That must keep working, so any normalisation may trim and fold case but must not touch inner spaces. Inserting "E " plus the tag should succeed. The message is passed to the assertion so a failure explains itself. A second identical insert must then fail. For the client search, the result must be exactly the one client id, not just contain it, because returning everything is the bug I'm guarding against.

The tests should therefore pin five things. The name-only client search returns a single-element sequence with the client's id. The combo's `TIPO_EQUIPAMENTO_NOME` equals "Tipo tag - Modelo tag". A mono A3 model has two A3 paper rows. The first implanted entry for the project has `LOCAL` equal to "Local tag". An inner-spaced serial inserts once and is rejected the second time.